Adding a bundle entry to an existing main key writes it into the directory file list instead of the bundle list. Clearing the data also leaves the bundle list's own entries in place. Bundle entries should be stored in, checked against and cleared from the bundle list so the bundle data stays correct.

In the branch that handles adding a sub-entry, the guard checks that BundleList is non-null and contains mainKey. The body then works on DirectoryFileList[mainKey] instead. It null-checks that list, tests Contains on it, and adds the string there. So the bundle list never receives the subKey. It may also throw or corrupt the directory data if DirectoryFileList lacks mainKey. This looks like a copy-paste from the directory branch. The fix is to use BundleList[mainKey] throughout. A null value gets a fresh Dictionary<string, BuildBundleInfo>. ContainsKey replaces Contains, and a new BuildBundleInfo is added for subKey. The existing else branch still handles duplicates.

Separately, the clear path checks BundleList for null and empties BundleFileList and NewBundles, but not BundleList itself. Stale bundles would survive a reset, so BundleList.Clear() belongs there too. A test should add a subKey under an existing mainKey and confirm it appears in BundleList and not DirectoryFileList. It should show that a duplicate goes to the else path, and that clearing empties BundleList.